The task-helper calls in this tab view model use static-call syntax, for example GlobalTaskExtensions.DontAwaitLogError(StartMoveTextureAsync()). That reads backwards next to other async code. Calls to DontAwaitLogError and KeepContext should read fluently on the task itself, with the same behaviour as today.

In OnNavigateTo, the code fires off StartMoveTextureAsync through GlobalTaskExtensions.DontAwaitLogError, which probably logs a failure instead of letting it go unobserved. StartMoveTextureAsync then awaits filter.ExpandAsync() wrapped in GlobalTaskExtensions.KeepContext. That keeps the continuation on the captured context, so setting Filter raises its change where the view listens. The helpers live on a class named like an extensions class, but they are called as plain static methods. I want the call sites to read as extension calls: StartMoveTextureAsync().DontAwaitLogError() and filter.ExpandAsync().KeepContext().

For that to compile, DontAwaitLogError and KeepContext probably need a `this` modifier on their task parameter in GlobalTaskExtensions. I still need to check that file and any other callers. Behaviour must not change. In particular, the continuation must still resume on the captured context before Filter is assigned. A test should confirm that Filter is still set after expansion completes and that a faulting task is still logged.